The tail-mark effect code in the `TailMark` class is hard to read because its local variables carry generic names such as `transform`, `num`, `array`, `val` and `componentsInChildren`. A reader has to trace each one back to its source to learn that it is the smoke root, the skid intensity, the particle emitters or the Trigger child. The locals should have names that say what they hold, so the skidmark, smoke and particle toggling logic can be followed and maintained. Behaviour must stay exactly the same. This is part of a wider readability pass over similar code.

Right now `TailMark` works, but its method bodies read poorly. The smoke update looks up the "SmokeRoot" child into a local called `transform`. It then writes the anchor's world rotation and position into that child's local rotation and position. `EnableParticle` and `DiableParticle` reuse the same `transform` name for the "Trigger" child. Naming a local `transform` is confusing in Unity code, because it is easy to mistake for a component's own transform property when scanning the method. The skidmark update keeps its intensity in `num`. `InitParticles` holds its `SpeedParticles` in `componentsInChildren`, and the enable and disable methods hold their emitters in `array` and loop with `val`. None of these names says what it is.

The fix is to rename locals and nothing else. The SmokeRoot lookup becomes `smokeRoot` and the Trigger lookups become `trigger`. The skid value becomes `intensity`, which matches the comment explaining the 0.3 base and the per-unit drift increment. The `SpeedParticles` array becomes `speedParticles`, the emitter arrays become `emitters`, and the loop variable becomes `emitter`. I'm leaving `array2` as it is. It is only a second reference to the same array, and dropping it would change the shape of the code, which this pass is not meant to do. I'm also keeping the misspelled `DiableParticle` method name. Renaming a method is a larger step than renaming locals, and its callers would need a look first, so it belongs in separate work.

I considered pulling the duplicated enable and disable bodies into one method that takes a boolean. The two bodies are identical apart from the value they assign, so the code does invite it. I'm not doing that here. The goal is a change that obviously preserves behaviour, so every statement should stay in place and only the identifiers should differ. Restructuring can follow once the code reads clearly. The same narrow treatment is going on in the other classes in this sweep, where `flag`, `num1` and `component` become descriptive names.

The main risk is shadowing or a missed reference, since every use of each renamed local has to change together. In the smoke update, both the rotation and the position writes must go through `smokeRoot`. In the skid update, the same value must be both incremented by `Mathf.Abs(DriftSide) * 0.1f` and passed into `Mathf.Lerp(0f, 1f, ...)`. The existing checks must stay exactly as they are: the null check on `speedParticles`, the `!= null` check on `emitters`, and the truthiness checks on `smokeRoot` and `trigger`. The comments about the anchor mapping, the 0.3 base and the returned skid index stay, and they now line up with the names.

Nothing outside these method bodies should need to change, because only locals are renamed. Fields like `mLastSkid`, `mAnchor` and `mLastTerrainName` keep their names. A compile of the project will catch any use I miss.

A test should pin down behaviour rather than names. With a craft present and not in car state 1001, `AddSkidMark` should receive an intensity of 0.3. In state 1001 with `DriftSide` of -2, it should receive 0.5, and the index it returns should be stored for the next call. After the smoke update, SmokeRoot's local rotation and position should equal the anchor's world rotation and position. Enabling should set `emit` true on every `ParticleEmitter` and activate the Trigger child, and disabling should reverse both. Each `SpeedParticles` should get `Init` with the craft passed in.